The inTxCnc routine, which logs, parses and forwards one program line, is hard to read and review. Its locals carry opaque names such as num, flag2, flag3, flag4, num4 and flag6, and a few locals are declared but never used. A reader can't tell the error code from a scratch value, or the long-jump test from the point-limit test, without tracing every assignment. I want the routine made readable, with the doc comment matching it. Its behaviour must not change at all: the same return codes, the same fError values and the same Risposta contents.

inTxCnc clears Risposta and handles lines starting with '*' by logging them and answering "$". Any other line is trimmed and passed through ListRemove and ParseCmd. Then one of two things happens. A linear move may be buffered, with a flush on a long XY jump or when fCountPoint goes past m_MaxPoint. Otherwise the buffer is flushed and the main command is sent, followed by any follow-up commands. Each failure point sets fError to a value from 1 to 9 and returns the code the failing step left in num. The logic is sound, but the names hide it. num is the return code, flag2 is the "keep going" gate, flag3 means the move is longer than m_dSogliaG1, flag4 means the point count has gone past the limit, num4 is the distance, str is ParseCmd's reply text and flag6 holds the send result. flag, num2 and num3 are declared and never read.

The fix is a rename-only pass. num becomes retVal, flag2 becomes proceed, flag3 becomes isLongMove, flag4 becomes overMaxPoint, num4 becomes dist, str becomes s2write and flag6 becomes boolRet. The three unused locals go. The doc comment says the error code is "left in num", so it has to say retVal instead, or it will describe a variable that no longer exists. The existing inline comments already explain each step, and with honest names the code will finally agree with them.

I'm choosing not to restructure anything while I'm here, even though the code invites it. The flush-then-reset of fAddPoint and fCountPoint repeats three times and could become a helper. In the single-command branch, boolRet is set to true and then overwritten at once. The check after the multicommand branch is also redundant, because that branch already returns on failure. Folding any of these would be tempting, but each fold risks a subtle ordering change in a routine that drives a machine. A pure rename can be reviewed by eye, and cleanups can follow separately. So I'll keep the redundant assignment and the fError = 9 check exactly where they are.

The main hazard with renames is collisions. retVal, proceed, dist and the other new names must not shadow or clash with fields or properties of the enclosing class. I still need to check the class members for that. dista_old is a field and keeps its name, and it still receives the same distance. The out argument to ParseCmd and the ref arguments to the InterIso helpers only change the local name passed in, so their signatures stay untouched. retVal still starts at 0, and ref semantics mean the helpers fill it exactly as they filled num. The 0x80000000 code on a ListRemove failure is unchanged.

Nothing outside this method should need to change, since every renamed name is local. Callers see the same signature: the same parameter names Comando, Risposta and nCmd, and the same uint return. Removing the unused locals should also clear any unused-variable warnings the compiler reports for this method.

A test should pin the observable behaviour before and after. A '*' line should give "$" and a zero return without sending anything. A failed ListRemove should return 0x80000000 with fError at 1. Failures injected at each flush, add-point and send step should give fError values 2 through 9 and pass through the helper's code. A long move should flush, add, then flush and add again. Going past m_MaxPoint should flush once, while an m_MaxPoint of zero or less should never flush for the count. A successful line should end with Risposta as "$". If those all match the current build, the rename is safe.